Two things go wrong for the support team. First, in the support tool's invoice tab, "delete the selected invoices" works on the wrong rows. Ticking an invoice and pressing delete removes the untouched invoices and keeps the ticked one, which destroys accounting data. Second, when the invoice upload since the last upload is refused by the server at the header stage, it should not carry on. No invoice rows should be sent and the last upload's time should stay as it was, so the next upload sends those headers again. Both behaviours need tests that guard them.

In the support helper form, both the loop that counts the selected invoices for the progress bar and the loop that deletes them test `Convert.ToInt32(...Cells["FSelect"].Value) == 0`. An unticked checkbox cell converts to 0, so every row the user did not tick is counted and deleted, and the ticked one is left alone. The fix is to compare with 1 in both places. If only the delete loop changed, the progress bar maximum would no longer match the work actually done, so both comparisons have to agree.

To pin this down I want a test that drives the form the way a user does. It sets a dedicated database name, then inserts invoices 2 and 3 of kind 2 next to the invoice 1 the seed data probably already holds, checking that `ExecuteSQL` reports 2 rows. It then shows `frm_supporthelper`, selects the `ss` tab, unticks the date filter, sets kind 2 and presses fetch. It waits until the grid has three rows, ticks `FSelect` on the second row, presses `btn_delete`, and closes the form. The assertion reads the distinct `Factor_Num` values back from `tbl_Factor` and expects exactly 1 and 3. That catches the inverted check, which would leave only 2, and it also catches a delete that removes too much. It depends on the grid listing invoices in number order, which I should confirm against the fetch query.

The invoice upload in `frm_update.FactorUpdate` first posts the headers and then the rows. On success it moves the `UpdateFactors` setting forward. The code that handles a refused header call still needs a look. The wanted behaviour is that a refusal ends the upload with false, sends no rows, and leaves the stored time at its old value, so nothing is silently skipped next time.

To test this without a real server I stand up an `HttpListener` on a free loopback port. I find the port by briefly binding a `TcpListener` to port 0 and then stopping it. The listener records each request's `Code` and answers status 1 for code 261, the headers. Any other code gets status 0 with a newer time, so a wrongly sent rows call would look successful and show up. I point `Globals.BASE_ADDRESS_WebService` at the listener and restore it in a `finally`, stopping the listener there as well, so other tests are not affected. The listener loop swallows the `HttpListenerException` that `GetContext` throws when it is stopped.

The test seeds `UpdateFactors` with Status 0 and a fixed time. It calls `FactorUpdate(0, 0, 0, 0, true)` and waits until the task completes, then asserts that the result is false. It also asserts that the only code received is 261, meaning no rows went out. Finally it asserts that the setting's `Status` reads 1 afterwards. That is the stored marker the test pins, and I should check in `frm_update` that it means the time was not advanced.

Other changes belong with these. The stock view in `frm_movjodi` computed the main stock but threw the value away, so `Diff` was never filled. It now subtracts the device's stock from the main stock. There are also tests for `Database` connection reuse after a failed select or an `ExecuteSQL`, and for `SqliteDataBase` logging refused selects. The stock view and `Database` tests use separate database names so their seeded data does not collide.